Nothing today tests whether the web pages' forms actually work in a real browser. The settings page's email-group form and the main page's time-shift form fill their option lists from script, so a plain HTTP test cannot show that they list what they should or that submitting them posts the right fields. I want an end-to-end check that a real headless browser sees a saved group and can delete it, and sees the encoder unit and can post a time-shifted manifest request. This should catch broken page scripts before users do.

The existing web tests send HTTP requests straight to the server and check the status and the saved settings. That covers the endpoints but not the pages. The group and unit choices in these forms are probably filled in by page script, so a bug there would pass every current test. Headless Chromium driven over its DevTools protocol can run the scripts, read the DOM with page.Eval and submit the forms as a user would. The new browser helper class does this and sets the session cookie, so a test only has to log in and open a path.

I prepare the state over HTTP: I load the studio with LoadStudio and post /addemailgroup for "ops". I assert that the group is in the settings XML, which I check through a small lambda that reloads SettingsPath. Then I open /settings.html and wait until the form that posts to /deleteemailgroup shows "ops" in its guid select. Submitting it should take the group out of the file. On / I wait until the /addtimeshiftedmanifest form's encoderGuid equals the unit's EncoderUnitGuid, set the name to "late" and submit.

The page script runs on its own schedule, so every check goes through WaitFor and none reads the page once and moves on. The test unit is not licensed for time-shifting, so the right result is the refusal text "Time-shifted manifests are not licensed for this unit". I pass the body text as the failure message so that a wrong page is visible when the check fails. The service is stopped in Finally, and the browser is disposed by its Using block.